On the settings form, the three checked lists of dynamic parameters (grid, info, print) are meant to follow one naming pattern. The grid and info lists are called clbGrd and clbInf. The print list is called clsPrt, which breaks the clb prefix used for CheckedListBox controls. This makes the print list easy to miss when searching for or working on the three lists as a set. The print list should be renamed to match the others. Its behaviour, layout and position on the form must stay exactly as they are.

The designer file declares three CheckedListBox fields in ssGroupBox8 and the groups next to it. clbGrd and clbInf use the clb prefix, but the print one is clsPrt, and its Name property is also "clsPrt". The form code refers to it in the same places as the other two. Clearing the items, Carica_CheckedListBox, Aggiungi_Parametri_Da_Lista, Aggiungi_Valori_Parametri and the four btpParPrt click handlers all pass it next to clbGrd and clbInf. The odd prefix is probably just a slip. It is a small thing, but it means a search for "clb" finds only two of the three lists.

I want a plain rename to clbPrt, not a larger change such as moving the three lists into a collection. The code already handles them with parallel calls, and a refactor would go beyond what is asked. In the designer I rename the instantiation, the Controls.Add into ssGroupBox8, the comment header, the property block and the field declaration. I also change the Name string to "clbPrt" so the control's runtime name matches. Location (6, 19), Size (200, 199), TabIndex 1 and FormattingEnabled stay as they are, so the layout does not move.

Every code reference must change with it, or the build breaks. That means the form's load, save and button handlers. I will also search the project for any remaining "clsPrt", including any string lookups by control name such as Controls.Find, and check the .resx for any resource keyed on the old name. A quick check afterwards should confirm three things: the print list still fills from parametriPRT, the up, down, all and none buttons still act on it, and saved parameters still include the print entries in the same order after grid and info.